The picture box that holds the logo on the update notice form is called _abLogo58. The trailing number tells a reader nothing about the control, and it suggests other numbered logos exist when the form has only one. Other names in the project have the same problem: the lock object in the range bar chart panel is called ThreadLock1, though the class has only one lock. Please give these members plain, descriptive names so the designer code is easier to read and search. The form and the chart must look and behave exactly as they do now.

The form's designer code declares a PictureBox field named _abLogo58. InitializeComponent creates it, wraps it in BeginInit and EndInit through ISupportInitialize, adds it to _mainPanel, and sets its properties. It is transparent, its image comes from resources.GetObject with a StringTable key, it sits at (15, 38) with a size of 256 by 340, it uses AutoSize, it has TabIndex 8, and TabStop is false. Its Name is also read from StringTable. The only odd thing is the field name. The "58" suffix is not explained and does not match the plain naming of the other controls, such as _comments, _subject and _mainPanel.

My plan is to rename the field to _abLogo everywhere this file uses it: the declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add call, the designer comment header, and each property assignment. A reference I miss would fail to compile, so the compiler will catch any gaps. I will keep the property values exactly as they are. That includes both StringTable keys, the resource lookup and the runtime Name. The runtime Name does not come from the field name, so renaming the field does not change what code reads from Control.Name. The embedded image is looked up by its own key, so the resource entry stays the same too.

There is another way to do this: keep the field and just add a comment explaining the number. But that keeps a misleading name in every place the field is used. The form is a partial class, so I still need to check the other half of UpdateNoticeForm, and any other code, for uses of _abLogo58 before I remove the old name. It is private, so any use has to be inside the class.

The same cleanup applies to RangeBarChartPanel, where the single lock object ThreadLock1 becomes ThreadLock. It is a readonly object. Three places lock on it: the block-marking path that stages changes in updateHash, the extent path that checks chartPoint.series against blockStatus, and FlushChanges, which holds the lock for the whole flush. What matters is that all three paths keep locking on the same instance. If one path ends up locking a different object, marks could race with a flush. So the rename must cover all three lock statements and the declaration at once. I will also look for any other uses of ThreadLock1 in that class.

The edge cases are few. The designer may regenerate this file, and the new field name has to survive that. Since the designer takes the field name from the control's name in the designer, I should make sure the design-time name it saves agrees with _abLogo. Otherwise the next regeneration may bring the old name back. Resource keys in the .resx file are sometimes named after the control. Here the image is looked up through a StringTable key, not a literal, so I leave that lookup exactly as it is.

For testing, the form should still build, open, and show the logo at the same place and size, and the layout and tab order of the other controls should not change. For the chart panel, a test should run concurrent marks alongside FlushChanges and check that each block's latest staged status ends up in either the current batch or the next one. That confirms all three paths still share one lock.